When an update fails to unpack or copy its files, for example because a plain file sits where the update needs a folder, the update thread dies with an exception. The lobby shows nothing useful. The failure should show as an error status that names the problem, and the lobby should keep running.

The unzip thread sets unzipState to replace and clears unzipError, then calls either ReplaceUnzipThread or SilentUpdate depending on isReplace. Neither call is guarded, so any IOException from creating a file or listing a directory escapes and ends the thread. unzipState is left at replace, and the UI never learns anything went wrong. I'll wrap both branches in one try/catch that copies e.Message into unzipError and sets unzipState to error. A single catch at the thread entry covers both paths and keeps the message, which names the offending path. That beats scattering catches inside each routine.

The ZipInputStream, its FileStream and each streamWriter are opened without being disposed. On an exception they would stay open, and the later cleanup that deletes the bad archive would probably fail on a locked file. Declaring them with using fixes that. A test should put a file named "sub" where the update wants a folder "sub", publish a version with sub/readme.txt, and check that the status text contains that path and that the engine has not quit.